The commissioning wizard on the Service tab has no end-to-end UI test. Nothing checks that its steps open in order with Next and Back, that the ribbon stays locked while it runs, or that stopping it early asks for confirmation and then frees the ribbon. Two details are also unchecked: the build check step must show its single check fully inside the view, and deaeration progress must appear both in the view and in the active step. A test should walk through the wizard and pin these down, so regressions show up before commissioning on site.

The test class already drives the running shell through `_shell`. It can click ribbon entries with `ClickRibbon`, find controls with `Find`, run code on the UI thread with `Ui`, wait on conditions with `WaitFor`, and answer dialogs with `AnswerDialog`. Local helpers such as `Click`, `Child` and `AssertDevice` cover the room assign mode scenarios. The commissioning wizard uses the same shell, but no test touches it. I want one scenario that behaves the way an operator does: open the wizard from the Service tab, start it, move through the steps, and stop it early.

The wizard is built from views. Each step is a view type shown inside a `WizardStepActive` control that holds the Next and Back buttons. That suggests a small helper. It clicks a named button on the active step, or no button for the first step, then waits until a visible view of the expected type name appears and returns it. Matching on the type name, not on a text caption, keeps the test independent of translations. It also lets each step's view come back to the test for the assertions that follow. Going Next, Back, then Next again from the prerequisite view to the assignment tree checks that Back really restores the earlier view.

To check the ribbon lock I look up a `ToolStripItem` by its text, "Room assign mode", across every `ToolStrip` under the shell, and read its `Enabled` flag. I wait for it to turn disabled after Start. At the end I wait for it to turn enabled again, together with the briefing's Start button.

Stopping is the risky part. If any assertion in the middle fails and the wizard stays running, the ribbon stays locked and every later test in the shared shell breaks. So the walk-through goes in a try, and the finally block stops the wizard. The Stop click has to go through `Post`, not `Ui`, because stopping before all steps are done opens a confirmation dialog. A synchronous call would block on that modal box. After posting, I answer "No". My reading is that "No" declines to mark commissioning complete while still leaving the wizard, but I still need to check which answer actually frees the ribbon.

Two steps need a closer look. In the build check step there should be exactly one `CommissioningWizCheckBuild` control. It must be visible, its bottom must not exceed its parent's height so it is not clipped, and its `ulPrerequisiteText` must read "Configuration checked against the build". Ticking `uceYes` should turn the step's Next button text to "Next", which marks the step as complete. In the deaeration step, starting the run must move `upbProgress` above zero, and a visible progress bar inside the active step must also move. Cancelling must write 0 to `GLB_FKT_RunmodePumpDeaeration` at index 1 on the device.

These assertions probably fail against the current production code. The step-level progress bar and the clipping of the build check look like they need fixes in the wizard views. I have to go through those views and make the matching changes there. The fixed sleeps stay out of the test: every transition is a `WaitFor` with a descriptive message, so a hang points straight at the step that failed.